The email HTML cleanup removes script, object, embed and iframe elements and flags only `javascript:` URLs. Meta, base, form and link elements still come through, and so do `vbscript:` and non-image `data:` URLs. These should be stripped or flagged as well, while inline `data:` images keep rendering in messages.

In `EmailParser`, the cleanup loads the HTML into an `HtmlDocument`. It selects nodes with a fixed XPath union and calls `Remove()` on each one. That XPath only covers script, object, embed and iframe, so meta refreshes, base hrefs, forms and link elements survive into the output. The URL check first builds `compact`, which drops every character at or below space. It then tests only for a `javascript:` prefix. I'll extend the XPath union with meta, base, form and link. I'll also widen the prefix test to include `vbscript:` and `data:`, but keep an exception for `data:image/`.

I'm not rejecting every `data:` URL because emails commonly embed images inline, and those need to keep working. Because whitespace is dropped before the check, something like "data: image/png" still matches the image exception, and a spaced-out "vb script:" is still caught. `Remove()` takes the whole subtree, so form contents disappear along with the form. I should check whether callers rely on link-based stylesheets. Tests should cover each newly removed tag, `vbscript:` and `data:text/html` being flagged, `data:image/png` passing, and mixed case and embedded whitespace.